The audio service is the only RPC service that asks its base for special callback-executor treatment, while the newer cast, screen and media-device services all use the plain three-argument base. The audio service should be built the same way, without its audio events stalling or being lost.

Right now the audio service constructor passes growCallbackExecutor: true to its base along with the connection, commands and callbacks. The newer services (ScreensRpcService, CastSessionRpcService, MediaDevicesRpcService, MediaReceiverRpcService) pass only those three and import DotNetBrowser.Util. That suggests the shared base and its helpers now live in or depend on that namespace, and that the flag is no longer part of the standard setup. I want the audio service to match them, so I drop the flag and add the Util import. I don't keep the audio service as a special case because a one-off executor mode is harder to reason about than a single path.

The risk is the case the flag probably existed for. An audio event handler may call back into the browser synchronously, for example to query audio state, while the callback thread is busy. Before I rely on the default path I need to check how the base dispatches callbacks. The new cast session service raises its Stopped event through EventTaskFactory, and I should confirm the audio events take a similarly non-blocking route. A test should raise audio playback events with a handler that makes a synchronous call into the browser, and check that the handler completes and the events still arrive.